The space-truss Dome builds no members: after its structure groups are updated, its element list holds no frames. A dome with a base radius, a height and a split count should produce ribs running from its top down to evenly spaced feet on the base circle, plus a ring joining the feet. Without these, the dome cannot be used.

Today Dome's UpdateStructureGroupsInner has an empty body. I will call the base first, then loop over SplitCount. Each step adds a rib from the top point (X, Y, Z + H) to foot k on the circle of radius R at height Z, and a ring member from foot k to foot k + 1. The ring's edge index wraps with modulo. For the coordinates, Foot(SplitCount) lands back on foot 0 because cos and sin repeat every full turn. I will use AddEdgeFrame with a shared edge set so no member is laid twice. Ribs take the topsection's section and the ring takes the sectionselector's, both through null-conditionals. The two groups go under FrameKey and FrameKeyBottom, and the base sheeting is added only when iscreatesheeting is set and basesheting exists.

The test uses R = 4, H = 3 and SplitCount = 4, so every rib is a 3-4-5 triangle of length 5 and every ring member is 4√2. Cos and sin of quarter turns are not exact, so the test rounds lengths to 6 places. Ribs are added before the ring, so the frames probably come back in that order: four 5s, then four ring members. The first frame should run from (0,0,3) to (4,0,0), which fixes both the rib direction and where the feet start.